UpdateCheckRange on TFMTBCDField is hard to read: it copies this into a throwaway local, builds an int flag from the min/max string checks, and then converts it back to bool. The same result should be written as a plain boolean assignment so the range-check logic is easy to read and maintain.

Right now UpdateCheckRange stores this in local1. It computes num1 as 1 when FMinValue or FMaxValue compares unequal to the empty string through String_Compare, and 0 otherwise. It then sets local1.FCheckRange to num1 != 0. The alias adds nothing, and the int detour only hides a boolean expression. Sibling code in this area has the same noise, for example UpdateState setting an int and then passing num != 0, and those spots are getting the same treatment. So I'm assigning the || expression straight to this.FCheckRange.

I'm keeping the String_Compare calls rather than switching to == or string.IsNullOrEmpty. A null FMinValue might compare differently under another check, so I'll leave the comparison semantics exactly as they are. Short-circuit order stays the same, with FMinValue checked first. A test should pin all four empty and non-empty combinations of FMinValue and FMaxValue. FCheckRange should be false only when both are empty.